The download handler keeps the chosen target directory in a variable named for traces, even though users can download any selected file, not only traces. The temporary holding the roles result right before it is stored into ownRoles is also redundant. Anyone reading the connect and download code is misled or slowed down. The wanted outcome is a clearer naming and assignment cleanup that changes nothing in how connecting, role lookup, downloading or opening the folder behaves.

In the download start handler, the result of GetDownloadLocation is held in tracesFolder. It is checked with string.IsNullOrEmpty to return early, passed to DownloadAllFiles together with the files returned by downloadFileSelector.SelectFilesForDownload, and then opened in the shell: through xdg-open with quotes around it when Environment.OSVersion.Platform is Unix, otherwise through Process.Start. The selector picks general files, so the traces-specific name misdescribes what the folder holds. I rename it downloadFolder at every use: the declaration, the empty check, the DownloadAllFiles call and both Process.Start branches. If I miss a reference the code will not compile, so the compiler catches any gap. The comments around the shell open already talk about the target folder, so they need no edit.

In the connect path, the roles are awaited into a local `roles` and then copied into ownRoles. I collapse that into a direct `ownRoles = await GetOwnRoles()`. The order stays the same: the assignment still happens before the tunnel image, label and timer are updated. The comment above it, which says roles are fetched before links are enabled and that a null result means permission for every download, stays accurate. A null from a failed lookup still ends up in ownRoles as before. No behaviour changes, so existing tests should pass without edits. At most, a test should check that a download still writes to and opens the chosen folder, and that ownRoles is set before links are enabled.